The code is cluttered with casts that add nothing: a value gets cast to the type it already has, or put through "as" to its own static type. These hide the real types, cause compiler and analyzer warnings, and make the real nullable conversions harder to spot. Drop them without changing behaviour.

In the node-building code, `image` and `img` are assigned to `node.Image` through an `(Image)` cast. `vLayer.Style` is cast to `JalvoVik.Objects.Style`. My reading is that each expression is already of the target type, so the casts do nothing at runtime. Other places in the project follow the same pattern, such as `(JalvoVik.Objects.CoordSys)` around `CreateGeoCoordSys`, `as JalvoVik.Objects.Layer` on `GetLayer`/`AddLayer`, `vLayer as VectorLayer`, and `(Action)f.Close` in a test. I'll remove them everywhere, not only in this file, so the pattern doesn't come back.

I have to be careful to drop only identity conversions. An "as" to the same static type yields null only when its operand is null, so the later `pLayer != null` check still matters only if `GetLayer` itself can return null. Real downcasts such as `pLayer as RasterLayer` and the "as" inside CreateStyleNode stay. The existing comment about vLayer being null still holds. The build should compile unchanged, and the existing UI test that opens the picture viewer should pass.